The search loops in quiescence and negamax, and the legal-move filter, each repeat the same steps: make a move, test whether the king is left attacked, and undo the move if so. Fold this into one shared step so the legality rule lives in a single place and the loops are easier to read.

Right now quiesce and negamax each call makeMove, then leftInCheck, and on failure call unmakeMove and continue. legalMoves does the same, but it always unmakes the move because it only filters the list. Three copies of one sequence mean any change to the legality rule has to be made three times, and a missed unmakeMove on one path would corrupt the board. I am adding a helper that makes the move and returns true if the king is safe. If the king is not safe it undoes the move and returns false. A move that passes stays made.

The search loops become a single `if(!tryMove(m)) continue;`. The caller still calls unmakeMove after its recursive call, and legal++ still counts only moves that pass. legalMoves now unmakes a move only when tryMove returns true, because tryMove has already undone the rejected ones. A test should check that legalMoves, and search results on a few positions with pins and checks, come out the same as before.